The RS-485 device search only tries the serial ports the operating system reports. Ports that exist but are not listed, such as pseudo-terminals on Linux, can never be searched. Users should be able to name extra ports in the settings, and the default search should include them.

When Ports is null, the search builds its list from SerialPort.GetPortNames() alone, then multiplies ports by baud rates by addresses to get the progress total. A device on a port the system doesn't enumerate is unreachable unless the caller sets Ports explicitly. The settings need a new list of serial ports, initialized empty. The default port list then becomes the system names concatenated with that list. I guard it with ?? in case deserialization leaves it null. I apply Distinct so a port configured in settings that the system also lists is not probed twice, which would also inflate the progress total. An explicitly set Ports still bypasses all of this, and that matches its doc comment, which I update.

The test fixture probably needs to keep several socat processes so a test can create extra pseudo-terminals. A test should put such a port in the settings, leave Ports null, and check that the search finds the device there.